The code that positions the eight resize handles around a selected control is hard to read. The offset variable has an unclear name and the handle size is a bare literal. It should state its intent clearly without moving any handle, so later size changes stay consistent.

The method takes the control's top and height, moves the top up by 8 into t and widens the height by 8 into h (w is widened the same way), and builds final_l and final_t, two arrays of eight positions for the corners and edge midpoints. Each position is pushed in by a local called lot, which is 4. Each lbl[k] is then given 8 by 8 bounds. The name lot says nothing about its role, and the literal 8 repeats the handle box size. If the box size changes anywhere else, these handles would silently stop matching. I'm renaming lot to inset and passing BOX_SIZE for both dimensions.

BOX_SIZE is probably already defined for this class, but I still need to confirm it exists and equals 8. If it doesn't, the handles will change size. I'm leaving inset as a literal 4 and not deriving it from BOX_SIZE, so the layout stays exactly as it is. rMover's bounds stay untouched, still following m_control. A test should check that all eight handle rectangles have the same origins and sizes as before for a known control rectangle.